The Bezier movement component keeps state it doesn't need: an id that is stored but never used, and a control point that is cached although it follows directly from the start and end points. Drop the redundant state so the component is easier to read, without changing how objects move.

Right now the setup method saves `id` into `m_Id`, and nothing I can find reads it. It also precomputes `m_Control` as (from.x, to.y) and keeps it for the whole move. The update step then evaluates the quadratic curve with weights (1-t)², 2(1-t)t and t². The control point depends only on `m_From` and `m_To`, so caching it is duplicate state. If the endpoints were ever changed without going through setup, the cache could fall out of sync with them. I'll remove both fields and derive the control point locally inside the update step. Building one Vector2 per frame is trivial, and it keeps the curve tied to the current endpoints.

Whether the `id` parameter stays in the setup signature still needs a look, along with every caller that passes it. Other files are probably being adjusted alongside this. A test should pin the path: the position at t=0 equals from, at t=1 equals to, and at t=0.5 equals the same midpoint the cached-control version produced. The callback should still fire once when t reaches 1.